The database specification control still uses provider names that the GarmeVo DataProviderEnum no longer has, such as rdbXml, rdbJson, rdbMsOle and SQLServer_UsingConfigurationManager, so it no longer matches the provider list the rest of the connection setup now uses. The control should work with the current providers. It should require a database name only when the provider needs one. It should show the encryption option for the SQL Server family, and the package size, asynchronous processing and database-refresh options only for the two SQL Server kinds that can list databases. Otherwise the token dialog cannot be built or used.

Today the control branches on DataProviderEnum members the GarmeVo library no longer has. _Validate skips the "Can not be empty" error for rdbXml, rdbJson and SQLServer_UsingConfigurationManager. The encrypt layout item is shown for SQLServer_UsingConfigurationManager, SQLServer_ByIPAddress, SQLServer and rdbMsOle. Package size and asynchronous processing, the database list refresh and refreshBtn visibility all key on SQLServer_ByIPAddress and SQLServer. The provider control now uses SQLServer, SQL_ByIPAddress, MySQL, Postgres, SQLite, SQLExpress, SQLExpress_InDataDirectory and WebAPI, so this control has to use the same set.

I will map each check by meaning rather than by old name. Providers with no database name to enter are SQLite (a source file), WebAPI (a base URI) and None, so only those skip the empty check. MySQL and Postgres still require a name. The encrypt option belongs to the SQL Server family: SQLExpress, SQL_ByIPAddress, SQLServer and SQLExpress_InDataDirectory. The two kinds that can enumerate databases become SQL_ByIPAddress and SQLServer, which keeps the existing comments about "those two" true. Whether MySQL or Postgres should also get the encryption option is a separate question; I am not widening it here.

The using directive for GarmeVo.DataProviderConnection.DataConnectionToken also has to change. DataConnectionToken is a type, and the control casts _Token to SQLServer_ByIPAddress to call GetServerConnectionString_ByVars, so that token class is probably nested in it. A plain using cannot name a type, but using static brings its nested types into scope. That is lighter than qualifying every cast or adding an alias, and it leaves the cast text unchanged. I still need to confirm that the nested class keeps the name SQLServer_ByIPAddress, even though the enum member is now SQL_ByIPAddress. I also need to check other places in the control, and in the files not covered here, that may still use removed enum members.

A test should pin down four things. _Validate should reject an empty database for SQLServer, MySQL and Postgres, and not raise that error for SQLite, WebAPI and None. The encrypt item should be visible for the four SQL Server-family providers. refreshBtn should be visible only for SQL_ByIPAddress and SQLServer. Refreshing with an SQL_ByIPAddress token should start bw_RefreshDBList with the server connection string.